The guild and dungeon code in this file no longer builds against the consolidated enums and the current UserManager API. Guild member change handling still uses the old Add, Modify and Delete change types. The guild-leave time lookup still uses the old recycle time enum. The monster HP calculations call GetArenaRealAttribConfig with two bare nulls, which the compiler can no longer resolve. The file needs to compile again with the same behaviour: members are added or updated or removed as before, and monster HP is unchanged.

The file builds monster health from UserManager.GetArenaRealAttribConfig in two places: the single-monster HP info, and the loop that sums MaxHP over lstMonstersID. Both pass a synthetic Wujiang with Lunhui and Jinjie at 0 and then null, null for the equipment list and the skill. Other callers such as BattleManager are moving to typed nulls, (List<Item>)null and (Skill)null. That probably means another overload of GetArenaRealAttribConfig now exists and bare nulls are ambiguous. I cast the same way here instead of renaming or removing an overload. The cast only picks the existing list-and-skill signature, so the HP values should not change.

The guild member switch applies incoming changes to DicGuildMember. Add and Modify both write the member, and Delete removes it, clearing state when the removed member is CurrentUserId. The enum has been replaced. I map Add to NewMember and Delete to RemoveMember. Modify becomes Default, which I take to be the plain "member data changed" value. That mapping is an inference, and I still need to confirm that the server sends Default for updates and has no other update value that would now fall through silently. The RecTimes loop likewise moves from RecyleTimeType.LastLeaveGuildTime to RecTimeType.GuildLeaveTime. The int cast and the DateTime construction stay the same.

I also need to check that this file's usings resolve the new enum names, since BattleManager switched to a static import of ixtador.Enums. A test should pin down three things. A NewMember or Default change inserts or overwrites the member, and RemoveMember for the current user still triggers the leave path. The GuildLeaveTime record sets CurrentGuildLeaveTime. The summed monster HP for a dungeon matches the old value.